The ray-drawing code in the renderer is cluttered. The minimap ray loop keeps throwaway screen-coordinate variables used only once, and the per-column angle calculation is buried under redundant casts. Tidy both so they read plainly and render exactly the same.

The minimap ray loop steps along the player's view direction and stops at the first nonzero cell of m.map. At each step it computes s1x and s1y as rx * w and ry * h, uses them once in FillRectangle, and never touches them again. I can pass the products straight to FillRectangle with no change in behaviour. In the column loop, ra spreads the rays across fov with two explicit float casts, one on i and one on (scene.Width / 2). The second cast comes after the integer division, so it never changed the divisor anyway.

Dropping the casts only keeps the same result if fov * i is already a float. That holds only if fov is declared as a float. If it were an int, the expression would silently become integer division and the rays would bunch together. fov is probably a float, since it is combined with pa, but I need to check its declaration before I rely on that. A quick check should confirm that the first and last ra values and the minimap pixels match before and after.